The salary-sheet report in the reports code fails to build because its projection still reads `emp.EmployeeCode` and `emp.FirstName`. The employee entity no longer has those members; it exposes `Code` and `Name`. The report should load again and show each employee's code and name in the existing output columns.

The report joins each employee with branch, department, designation and bank details and projects an anonymous row. That row takes `EmployeeCode` and `FirstName` straight from the employee. The employee members are now `Code` and `Name`, so the projection no longer compiles. I keep the output property names `EmployeeCode` and `FirstName` as they are. The report layout and its datasets probably bind to those field names, so renaming them would mean editing the report definitions as well. I only change the source on the right-hand side. The null fallbacks such as "Not any" and "UnKnown" for the joined entities stay as they are.

Other reports and lookup mappings probably still refer to the old member names and need checking too. The mapping profile is being adjusted the same way for entities whose name field differs from the DTO. A test should create an employee through the API with a unique name, download the salary-sheet report and assert that the name appears in a row.